The tooltip cloud's pivot settings cannot force Bottom or Right. Choosing Bottom for the vertical pivot or Right for the horizontal pivot acts exactly like Auto, so the cloud still flips with the button's screen position. Designers need all three choices on each axis (Auto, Top or Bottom, and Auto, Left or Right) to behave as labelled, so a tooltip can be pinned to open in a fixed direction.

Right now both pivot enums give the last named value the number 0, which is also Auto's number. In the positioning code the Auto check runs first: the code compares _cloudHorizontalPivot or _cloudVerticalPivot with Auto and, if it matches, picks the direction from the button's position against half the screen width or height. Because Bottom and Right are equal to Auto, they always take that branch. Convert.ToBoolean is only reached for Top or Left, so it always returns true. The "0 means false" trick never works for Bottom or Right, because the Auto check catches them first. The serialized value also cannot tell Auto apart from Bottom or Right.

I'll give Bottom and Right their own value, 2, so each choice is distinct, and update the doc comments to match. Once I do that, Convert.ToBoolean is wrong, since 2 would convert to true and Bottom would act like Top. So I'll compare directly: the horizontal pivot counts as true only when it equals Left, and the vertical pivot only when it equals Top. One side effect is existing data. Anything saved as 0 will now load as Auto, which is how it already behaved. Prefabs or scenes where someone meant Bottom or Right will need checking and setting again. A test should pin that Bottom gives directionY of 1 and Right gives directionX of 1 even when the button sits in the upper or right half. It should also pin that Top and Left still give -1, and that Auto still follows the button's position.